When a cross promotion appears on the home screen, it hides the Play and Leaderboards buttons. That happens because the menu treats those two buttons as the cards the promotion replaces, so the player loses the way into the game. The promotion should take the place of dedicated menu cards, and Play should stay reachable on the menu.

Right now the scene setup builds the home panel and assigns the Play and Leaderboards exit buttons directly to MainMenuXPBehaviour's LeftCardButton and RightCardButton. Whatever that behaviour does to its card buttons when it shows the XP menu, it does to the real navigation buttons. So showing a cross promotion can take away Play, which is not what the real layout means. The fix I'm choosing is to keep both exit buttons as ordinary children of the home panel and give the behaviour two separate placeholder objects, "Left Card" and "Right Card", built with Obj under home.transform. That matches how xpMenu is already built.

I could rewire the behaviour to skip Play, but the scene is where the mismatch sits, so I'll fix it there. The setup elsewhere now marks AdController.hasInternet true when the game server is running, and the report prints "Ads shown". A test should therefore check that a cross promotion can show, that it appears in that list, and that Play still leads to DRAW_CARD_OPTIONS afterwards.